When a cell's bounds collapse to a width or height of one unit or less, for example after a negative horizontal clip trims guide ink at the left edge, every word is counted as belonging to that cell. Words outside it get pulled in wrongly. A degenerate cell should claim only the words that it actually covers.

Right now, when either dimension of the cell bounds is at most 1, the ownership check just returns true. The comment above it says the probe point is what should decide ownership in that mode, because intersection ratios would be close to zero. But the early return skips that probe entirely, so a collapsed cell claims any word it is asked about. I want the degenerate case to use the same centre-point test that comes next: ContainsPoint on the word's centre, computed from word.Bounds. The area-overlap fallback only makes sense for cells that are not degenerate, so I keep it out of this branch.

One edge case needs checking. For a zero-width or zero-height rectangle, whether a centre lying exactly on the edge counts as inside depends on whether ContainsPoint is inclusive, and I still need to look at that. A test should cover two cases: a word centred inside a thin clipped cell is accepted, and a word well away from it is rejected.